The statistics console tests can only count every row of a table, but the new map-section tests need to count only the rows that match a condition, for example the sections last exported by a given user. Without this they cannot check that the right rows were stored.

Today the site helper's Count(table) opens a MySQL connection to the test database and runs SELECT COUNT(*) on the named table, with no way to narrow it. The map-section sync test wants to assert that exactly one MapSectionStat row has LastExportUser equal to 'artist'. Checking a column value like that needs a filtered count. I add an optional condition parameter that defaults to null. When it is given, " WHERE " plus the condition goes after the table name. When it is null, the query is the same as before, so existing callers such as Count("Platform") keep working unchanged.

I could write a separate query helper that returns column values, but a raw WHERE fragment is the smallest change and is enough for test assertions. The condition is test-authored SQL pasted straight into the query, so callers must quote literals themselves. The new test's Count("MapSectionStat", "LastExportUser = 'artist'") exercises this path.